The bar work dialog does not open on a bar when no article reference (EXR) is set, even though the bar itself exists. It should open normally in that case, with the bar's controls available, so users can still work on bars of such articles.

When the dialog builds the bar image, two null guards test the wrong object. The first block checks `bfile` but then calls `aset.get` for "BLK0". The later branch checks `aset` but then opens the XR file through `bfile.get("XR")`. So whenever only one of the two is present, the dialog reaches a member call on a null reference. That probably happens when no article reference is set, although I still need to confirm which object is null in that case. The fix is to make each guard test the object it actually uses: `aset` around the BLK0 lookup, and `bfile` around opening the XR file.

I could require both objects in each guard, but that would skip the image work whenever only one is present, which is stricter than needed. If both are null, `axf` stays null. It then goes to `BarAttachDlg.image_bar`, which is already called with a null third argument, and the close afterwards is guarded by `if (axf != null)`. A test should set up a `*LOGI_BARS*` entry with no article reference, open `ath_logi_elem_bar_work_dial`, and check that `barSolidBtn` is enabled and that pressing OK returns "1".